The beam loop in PlateConverter filters the picked objects down to beams, then declares its loop variable as a plain ModelObject and casts it back with `as Beam`. The cast does nothing and hides the real type. Clean it up so the loop reads as what it is, with behaviour unchanged.

The loop iterates `modelObjectList.OfType<Beam>()`, so every element is already a Beam. Yet the loop variable `i` is typed ModelObject, and `i as Beam` then recovers the type it started with before handing it to the BeamItem constructor. Because of the OfType filter, that cast can never yield null. Still, anyone reading it has to stop and wonder whether a null BeamItem argument is possible, and the name `i` says nothing. The comment just above already states that only beams become items, so the code should say the same.

I'll type the loop variable as Beam, name it `beam`, and pass it straight to `new BeamItem(beam)`. I'm keeping OfType rather than switching to a plain foreach with a cast, because OfType is what drops non-beam picks such as contour plates. The profile-type checks and the rest of the loop body stay as they are. No other code changes, and behaviour should be identical, so existing tests of the conversion are enough.